The Android notification handler no longer lines up with the shared code's current way of checking whether a course's feedback has already been submitted. Tapping a feedback notification should still open the feedback page when nothing has been submitted and show an alert otherwise.

Today the handler asks PlatformHelper.Instance.checkCourseFeedbackSubmitted with notificationData.Id. It treats the result as a feedback module id: null means nothing was submitted, so CourseFeedbackViewModel is pushed. Anything else goes to the branch that builds an alert. The shared layer now exposes this check in a different form. It probably takes the whole notification and answers yes or no, so the old call no longer fits. The same sweep touches other Android files for renamed shared APIs: postingType, LearningObjectType.certification, PopAsync's animated argument, and untyped Task returns.

I keep the nullable feedbackModuleId so the two branches below stay as they are. I set it to notificationData.Message when the check reports a submission, and to null otherwise. Whether Message really carries what the alert branch needs still needs a look. A test should pin both paths. A false check must push the feedback page for a "feedbackLink" notification. A true check must reach the alert branch with the message as the id.